The settings store used for the game's ini-style save data has accessor methods whose names say nothing about what they do. They are called dxa, dxh, dxe and dwy, and they are used all over the networking, scoring and test code. Anyone reading PeerSync's handshake has to guess which call reads an integer and which one writes a number, and the same is true for the test suite. The accessors should have descriptive names that state the type and the direction, so the call sites read plainly. Behaviour, keys, sections and defaults must stay exactly as they are.

In PeerSync's handshake, the outgoing MatchConfig is filled from the save store: Elo defaults to 1000, NbGame to 0, and SkillMode and PlayerCfg from "NW_Intern" default to 0, each cast down to ushort or sbyte. When the peer's config arrives, it writes OtherELO, OtherNbGameELO and OtherLevel into "NW_Intern". A client that is not the host also copies the host's SkillMode and PlayerCfg. All of this goes through dxa for reads and dxh for writes, and nothing in those names tells a reader that.

The store API itself is the root of the problem, not PeerSync. From usage I can infer the roles. dxa takes section, key and an integer default, with an optional boolean fourth argument, and returns an int. dxh writes a numeric value, and elsewhere it is passed doubles like -1.0, so it takes a double. dxe writes a string, and dwy reads a string with a default. The names I pick are GetInt, SetDouble, SetString and GetString. SetDouble is deliberately not SetInt, because the writer really accepts doubles: the scoring code passes -1.0 and 0.0. Naming it for ints would mislead readers. I could wrap the old methods in new ones, but keeping both names would leave two vocabularies in the codebase, so I rename outright and update every caller.

That means every call site has to change in one go. Besides PeerSync, that includes the court statistics export, the online result submission in CGameSys, and NetTests. The other files probably have more uses too, so I need to search the whole project for dxa, dxh, dxe and dwy before building. The optional trailing boolean on the int reader must be kept on the renamed method, along with its current default. I am not changing any casts, section names, keys or defaults, and the conversions from int to double at the write sites stay implicit as before.

There is nothing new to test, because behaviour must not move. The existing NetTests already pin the important paths. Side() checks that OtherELO and SkillMode round-trip through the handshake. The quit-penalty test asserts Elo 1170, NbGiveUp 1, the Mana value and a QuitPenalty reset to 0. Those tests passing after the rename is the real check.